When the modem reports a data class that combines several bits, such as HSDPA together with HSUPA, the signal data-class method reports NONE. It should report the highest technology set in the mask, so combined-class connections are shown correctly instead of as no data.

Right now the method takes the uint from registration.GetCurrentDataClass() and switches on it by exact value. The starting state is MBN_SIGNAL_DATA_CLASS_NONE. The value is really a bit mask, so whenever the modem sets more than one class bit, no case matches and NONE comes back. HSDPA plus HSUPA is the obvious example. The comment there even documents this behaviour, so I need to rewrite it too.

Rather than add a case for every combination, I'll reduce the mask to its highest set bit before the switch. I'll repeatedly clear the lowest set bit with x &= x - 1 until only one bit is left. The existing single-bit cases then work unchanged. This assumes that a higher bit means a better technology, which I should check against the enum order. A value of zero skips the loop and behaves as it does now. A single bit is left as it is. Tests should cover HSDPA|HSUPA, a single class, and zero.